Sending through Vellevio silently loses recipients and hides failures. If resolving one recipient throws, such as a contact whose address entry cannot be read, every recipient after it is dropped, and the mail may go out to only part of its list. A nested Exchange distribution list also stops the expansion of the outer list at that member. Separately, moving a mail to the Outbox is reported as a success even when setting its properties or moving it failed. Each bad recipient should be reported and skipped without losing the rest, and a failed move should be reported as a failure.

Today the recipient collection walks allRecipients and switches on recip.AddressEntry.AddressEntryUserType. The whole loop sits inside one broad try whose catch only swallows the exception, with a HACK comment about weird Outlook issues. So any exception from one recipient ends the loop, and the method returns whatever it has gathered so far, possibly an empty list. That can come from reading AddressEntry, from GetSMTPForSingleEntry, or from a distribution list member's GetExchangeUser or GetEncryptedMailRecipient. Nothing tells the user that later recipients were dropped.

Inside the distribution-list case there is a second problem. When a member is itself an Exchange distribution list, the code shows ErrorDistributionList with " [2]" and then calls break, in both the try and the catch. That break is inside the foreach over recip.AddressEntry.Members, so it leaves the member loop. Every member listed after the nested list is silently skipped. That contradicts the comment above the member loop, which says nested lists only show a message and add no addresses. The Outlook distribution-list branch does not break, so the two nested cases behave differently.

My fix puts a try around the body of each recipient and a try around the body of each member. A recipient that throws shows ErrorRecipientTypeUnknown with " [3]" and its address. A member that throws shows ErrorDistributionList with " [3]" and the list's address. In both cases the loop continues. I also drop the break in the nested Exchange list branch so it matches the Outlook list branch. I could try to check types in advance so nothing throws, but these are COM calls whose failures I can't predict. Catching per item is the only reliable way to keep going. The outer try stays for failures outside a single recipient, such as enumerating allRecipients itself, and I reword its comment to say that. Each MessageBox stays in its own try, because building the message reads recip.Address, which can throw for the same reason the lookup did. A failure while enumerating Members, not while handling one member, falls to the per-recipient catch, so that list is skipped and the other recipients are kept.

For the Outbox move, the inner catch only logs "Could not move Mail to Queue" as a warning. The code then returns a Response of true with "Mail was moved to Outbox", and the comment there admits it. I add a bare throw after the warning so the exception reaches the outer catch, which the comment says tells the user and reports the failure; I still want to confirm that handler returns a failed Response. Using throw instead of returning false from the inner catch keeps the stack trace and reuses the existing user notification. The finally that releases destPerOut and myFolders still runs before the exception propagates, so no COM references leak.

Other files change alongside this in the same spirit. The backend logged-in flag now also respects a successful interactive login. Only 401 or 488 login failures clear the stored credentials. The original notification is moved to deleted items only when CreateVellevioMail succeeds. The background worker also stops a tick from starting a second run while an async run is still uploading. None of those need changes here, but callers of the move should be checked to make sure they handle a false Response sensibly.

Tests should cover these cases. With one recipient that throws and valid ones after it, the valid ones are still collected and a " [3]" message appears. A distribution list with a nested Exchange list followed by ordinary users still yields those users. A member whose lookup throws is skipped while its siblings are kept. A move that throws while setting properties no longer produces the success response.